The panels in the monitor (disk info, SMART, health, tools, system details and alerts) each expose a method for re-reading a drive and redrawing the panel, and that method is spelled "Reflash". For a tool that watches flash drives this is misleading. It reads as if the app rewrites drive firmware, when all it does is refresh what is shown. The form's helper methods carry the same misspelling. The operation should be named as the refresh it is, everywhere it is defined, called, documented and tested, and the behaviour should stay exactly as it is now.

Every panel class has a public method called Reflash. SMART, Health, Tools and the alerts object take an ATACommand for the selected disk. DiskInfo and SystemInfo take no argument. None of them flashes anything. Health's Reflash stores the disk in SelectDisk and, for a Pelvanex disk, reloads its readings and its CSV and ini paths. SystemInfo's drops the drive rows after the six fixed ones and adds one row per detected drive. The form calls these at startup, on tab change through ReflashShown, and from RefreshTimer_Tick. It also has its own ReflashHealth, which refreshes Health and then works out the lifespan from the erase count.

The problem is only the name. In a flash-drive utility, "reflash" means rewriting firmware, so anyone reading the code, or a stack trace, gets the wrong idea of what the method does. The timer already has the correct word in RefreshTimer, which shows how inconsistent the naming is.

I'll do a straight rename to Refresh on every panel class and rename ReflashHealth and ReflashShown to RefreshHealth and RefreshShown. I'm not adding a Refresh that forwards to the old Reflash or marking the old name obsolete. These classes are internal to the app, since SystemInfo, Health and the rest are declared without public, and probably every caller lives in this solution. Keeping the old name around would just keep the confusion alive. The XML doc comments that mention Reflash, on Health and on SystemInfo's row description, change along with the code so they don't point to a name that no longer exists.

One thing to check: Control.Refresh() exists in WinForms, but these panel classes wrap a host panel rather than deriving from Control. The SystemInfo declaration has no base class, so a parameterless Refresh there hides nothing. I still need to confirm the same for DiskInfo and the other panels before assuming it holds for them. Inside the form, the calls go through the panel fields, so they won't resolve to the form's own Refresh.

Everything else that calls these methods has to change in the same step, or the build breaks. That covers the form's constructor and timer handler, the alerts call, the test helper Machine.DiskInfoOn, and the test files that drive SMART, Health and Tools directly. I'll search the whole solution for "Reflash", in identifiers, comments and any string used for reflection, so nothing is left behind.

The tests don't need new assertions, because the goal is no change in behaviour. The existing ones already cover it once their calls are renamed. Removing the shown drive makes DiskInfo fall back to PLX5A0000001 with partition C:. SMART rows for the SATA and NVMe drives keep their exact values, and the notice panel appears for the non-Pelvanex ACM disk. Rules without an NVMe controller give an empty SMART table but still fill the identify table. Health values stay the same for both drives, including "---" for an erase count the NVMe drive doesn't report. The Health recording, the Tools settings round-trip and the SMART export should pass as they do now. If they all pass after the rename, the behaviour is pinned down.